In the DAQ plugin's dependency-property check, a couple of local names are misleading. The loaded device is named as if it were always a ring buffer device, and a reflected property is called a "node". Rename them to say what they really hold, so readers aren't misled. Behaviour must not change.

When the file at filePath exists, this block loads a Device with Device.LoadFromFile and keeps it in ringBufferDevice. It then walks each setting's DependencyProperties. For each one it looks up a PropertyInfo on typeof(Device) by PropertyName, with public and non-public instance binding flags. It reads that property's value, turns it to a string, and checks it against the allowed PropertyValues. The local ringBufferDevice suggests the device is specifically a ring buffer device, but nothing here limits it to that; it is just whatever device the file holds. Likewise propertyNode is a reflected PropertyInfo, not a node. I'll rename them to device and property.

This is a pure rename of locals. The reflection lookup, the binding flags, the null check and the value comparison all stay the same. The names are local to this block. I still need to check that no other local called device or property is already in scope in the enclosing method, because that would cause a shadowing error. No test change is needed. The existing tests of dependency checking should still pass unchanged.